There is no test that pins down what happens when the web setup gets an option it does not recognise. It should stop with exit code 2, and a test should hold that, so a command-line mistake is never taken for a successful run or for a normal failure.

This test class already calls the program's entry point once, in SecondCopyEndsAtOnce. That test looks up the non-public static Main through reflection and invokes it, and it holds a named mutex so that the run hands over to a first copy and returns 0 without a window. I want a second test: pass a manifest plus an unknown flag such as --bogus and expect 2. I should probably still check that the parser in Program really returns 2 for an unknown option before reaching any window, the mutex or the network, since this test holds no mutex.

Copying the reflection lookup into the new test is not worth it. I'll move it into a small static helper, Main(params string[] args), that looks up the method, invokes it and casts the result to int. The existing test then calls that helper. Its assertion changes from comparing 0 against the boxed object to comparing it against an int, and it keeps the same arguments and checks.